The parameter of `TestAccounts` in the view model is named `myobj`, which says nothing about what callers must pass. It should have a descriptive name so readers and the doc comment make clear it is the email or SMS account under test. Behavior must stay the same.

`TestAccounts` takes a single `object` called `myobj`. It casts it with `as` to `EmailAccount` when `selectedIndex` is 0 and to `SmsAccount` otherwise, then builds a `TestingEmailSmsMessagingDto` from it. The doc comment already warns that a mismatched type makes the cast yield null and the property reads throw, but it has to refer to the vague `myobj` name. I rename the parameter to `account` and update the comment and both casts to use it. I keep the `object` type and the `as` casts. Splitting the method into typed overloads would also document intent, but it changes the signature and call sites, and this task is only about naming.

A rename of a positional parameter is source-compatible unless some caller passes it by name (`myobj:`), so I should search the project for named-argument uses. The null-on-mismatch behavior stays as it is. Tests only need to confirm that email and SMS testing still produce the same DTO fields.